In these VRpt Excel reports, the print timestamp appears only on the first page, or on whatever later pages happen to copy it. Every printed page should show the same timestamp, captured once when the report starts, so that each page of one run carries its generation time.

Right now the report calls XlsReportCtrl.Page.Start and then writes DateTime.Now.ToString() straight into the "**timestamp" cell, once. Later pages only get it if the page repeat copies that cell. Meanwhile "**page" and the header cells are rewritten on every new page, probably because each repeat gives a fresh copy of the page. So the timestamp is the one per-page field that is not refreshed, and it can be missing or wrong on later pages.

I'll capture the time once into a local string right after Page.Start, then write it next to "**page" inside the new-page block. I'm not calling DateTime.Now on every page, because all pages of one run should show the same value. The other VRpt reports build pages the same way and need the same fix. A test should print a multi-page report and check that every page has an identical, non-empty timestamp.